Several UI helpers misbehave. Looking up an object by a hierarchy path such as "UIRoot/Panel/Btn" fails to find the root object. Asking for the next story chat name gives up on the first cut scene that has no chat left, instead of moving on to later cut scenes. Starting a new batch of cached Lua calls does not reliably stop a batch that is still running, so old and new calls can mix. Trimming a container down to its maximum child count removes the wrong children or uses an invalid index. All four should behave as intended.

The path lookup splits the name at the first '/' and looks up the root with GameObject.Find. It currently keeps the slash, so it searches for "UIRoot/" rather than "UIRoot". A root named "UIRoot" then probably does not match, and the child lookup never runs. I will cut the base path just before the slash and fix the comment to match. A name with no '/' (idx -1) and a name with a leading '/' (idx 0) skip this branch, so those cases behave as before.

In the story-name loop, each cut scene is asked for GetNextChatName. Right now the loop breaks when the result is empty, which is backwards. It stops on an exhausted cut scene and never advances currentCutSceneIndex. I will break when a name is found and otherwise increment currentCutSceneIndex, so the search moves on to the next cut scene. The loop header is not something I am changing. I still need to check that it is bounded by the cut scene count, so that running off the end returns the empty name rather than indexing past the list. A test should cover a first cut scene with no chats left followed by one that has chats, and check that the second one's name comes back.

For the cached Lua calls, BeginCacheLuaFunction raises cachedLuaFuncsCancelFlag and clears the list. The end call then clears the flag and starts a new run through CallLuaFunctionsFramely. Suppose an older coroutine is suspended between calls. The flag is already false again by the time it resumes, so it keeps going over the shared, refilled list alongside the new run. The flag alone cannot cancel anything across a restart. So I will keep the handle in cachedLuaFuncsCoroutine, start the coroutine directly with StartCoroutine on _CallLuaFunctionsFramely so that I actually get that handle, and stop it in BeginCacheLuaFunction before clearing the list. I keep the flag as well, since the coroutine still checks it. Only the most recently started batch is tracked, but every start goes through this path, so that should be enough. A test should begin a new batch while an old one is mid-run and check that no old entries run afterwards.

When trimming children, the loop runs while iChildCnt > iMaxCnt and destroys GetChild(iChildCnt - iMaxCnt + 2). With one extra child that index is 3, which picks the wrong child and can go out of range for small containers. The intent is to remove the oldest extra children, so the index should be iChildCnt - iMaxCnt - 1. That gives 0 for one extra child, and it cannot go negative inside the loop. Destroy is deferred, so indices do not shift during the loop. I still need to confirm how iChildCnt changes inside the loop body. A test with a few children over the limit should check that exactly the first ones are removed.